Two bugs need fixing. An error string with exactly two fields comes back as only the " (extra)" suffix and loses the main message. Batch snapshots for a project are read from the local repository instead of the repository path, so they probably come back empty or stale.

In the error-message parser, `message` takes `errorMessage[0]` and a single field returns it directly. With two fields, the loop that builds `parsedMessage` leaves it empty, and the method returns `parsedMessage + extra`, which is just the suffix. I could change the loop bounds, but the loop is written for three or more fields. It is simpler and less risky to choose at the return: use `parsedMessage` when `length > 2`, otherwise `message`. That also makes the comment describing the old two-field behaviour wrong, so it goes. Tests should cover one, two and three fields. The two-field case should now return the first field followed by the suffix.

The batch snapshot scan builds its directory from `LocalRepositoryPath` under "Batches/<projectId>". The batch state files are probably written under `RepositoryPath`, so the scan misses them and returns an empty array. I point it at `RepositoryPath` and drop the comment that called out the local path. Callers that relied on local behaviour still need a look. A test should place state files under `RepositoryPath` and expect the snapshots to be found.